In the match-three board shuffle, the loop that puts shuffled chips back onto empty cells counts through the shuffled list with a variable called `kostyl`. The name is slang for "crutch" and says nothing about its role. Give the counter a descriptive name so the refill logic reads clearly, and leave the behaviour unchanged.

Inside the `while (!shuffleComplete)` loop, the shuffle orders `tempCellList` randomly into `tempTempList`. It then walks the grid from row 1 up to `rowsCount` and across every column. Each `Cell_Full` cell whose `ItemOnCell` is null gets the next entry from `tempTempList`, and the counter is then incremented. The existing comment already says why the index stays in range: the number of empty full cells equals the number of lifted chips. The counter is only an index into the shuffled list, so I am renaming it to `shuffledIndex` to say exactly that.

This is a pure rename of a local variable. It is declared per shuffle attempt and used only inside this nested loop, so nothing else in the file or project needs to change. Row 0 is still skipped, and the ordering and assignment stay the same. I'm not adding a test for a rename. An existing shuffle test, if there is one, should still show every empty full cell filled exactly once.